In the module's track view, the per-track speed limit drop-down only displays the limit the module reports. Choosing a different entry does nothing, so the operator cannot change a single track's limit from there. The only way to change limits is "Alle Abschnitte ...", which sets every track at once. Picking a value in a track's drop-down should send that limit to the shown module for that track alone. Refreshing the view from module data must not send anything back. The drop-down entries should also stay in line with the limit values the module uses.

Today the setup code fills each fldSpeedLimit[iTrack] with eight entries whose ids are hard-coded hex values: 0x00 for AUS, 0x02 for H, and so on up to 0x0E for F. When the module's state comes in, the refresh code calls xRecIdSet with the cast of lstTrack[_iTrack].eLimit. So the control works as a display only. Nothing listens to a change of selection, which means a user's pick is simply ignored.

I want the drop-down to become an input. On SelectedIndexChanged I look up the module with gZSysData.ItemFind(xModulNId) and call NetCmdLimit with the track index and the chosen id. That is the same command "Alle Abschnitte ..." uses, so no new protocol path is needed. The handler has to know which track the control belongs to. I store iTrack in the control's Tag rather than searching the fldSpeedLimit array for the sender. I also wire one shared handler instead of a lambda per track, because a lambda would capture the loop variable. The ids I read back now go straight onto the wire, so they must equal what NetCmdLimit expects. I replace the hex literals with casts of ZSysDataTypeModulTrack.enumTrackLimit members (TrackOff, SpeedH, SpeedUH, SpeedU, SpeedLU, SpeedL, SpeedFL, SpeedF). That ties the list to the enum used for both the reported and the sent value. I should still check that those members really carry the values the old literals had, so the labels keep matching.

The main trap is feedback. The refresh path calls xRecIdSet, which probably raises SelectedIndexChanged. Without a guard, every status update would send the module's own limit straight back to it, and that could loop or fight with a user's change. The class already has xLockEdit. I set it around the xRecIdSet call and check it at the top of the handler. I should confirm that xLockEdit is a plain flag and not a property with side effects, and that nothing else in the refresh relies on it staying false. The handler also checks that ItemFind returns a ZSysDataTypeModul. If the module is gone or of another type, it does nothing instead of throwing.

Edge cases: the handler is attached while the items are filled. If xRecIdGet returns some default while nothing is selected, an early event could send a bogus limit. So any selection set during setup should happen under the lock too, or before the handler is attached. Setup also needs to run only once per control, or the handler gets added twice and every pick sends the command twice. Whether the drop-down is visible at all still depends on eLimitMode being DropDown, and that part stays as it is.

A test should show three things. Selecting an entry calls NetCmdLimit once with the right track index and enum value. Updating the view from module data calls NetCmdLimit zero times. Each label's id equals the matching enumTrackLimit value.